The water-quality API tests are harder to read and weaker than they should be. There are three separate request helpers. Assertions pick single fields out of parsed JSON, so a renamed, reordered or extra property in a response would go unnoticed. One check reads the database directly instead of using the API. The seeded test data uses long names mixed with Chinese text.

I want the same scenarios covered in a shorter form: schemes, standards, templates, template parameters, sample records, statistics, report files and online devices. The assertions should pin the actual serialized response text, and every check should go through public endpoints, so that front-end consumers are protected against contract drift.

The class has three helpers today. `Get` parses JSON through `AppFixture.Json`, `Text` returns the body after `EnsureSuccessStatusCode`, and `Post` asserts success with the body as the failure message. Each test then walks `JsonElement`s with `GetProperty` to check one value at a time. That confirms a value is present, but it does not confirm the shape of the response. I will fold the three helpers into one `Call(url, body = null)`. It sends a GET when there is no body and a POST otherwise, and it returns the body string after `EnsureSuccessStatusCode`. One trade-off: a failing POST no longer puts its response body in the assertion message. I accept that for the sake of a single code path.

Working with the raw string lets me assert on exact fragments. Examples are `"\"name\":\"pH\",\"unit\":null,\"min\":6.5,\"max\":8.5"` for the water standard, and the full object `{"total":3,"pass":1,"fail":1,"offline":1}` for device statistics. These fragments depend on camelCase names, declaration order, and nulls being written rather than dropped. That is exactly what I want to lock down. Where a database-generated id appears, I use `Assert.Matches` with `\d+` and a `$$` raw string, so that `{{id}}` interpolates while the JSON braces stay literal. The anchors `^\[` and `]$` also prove that the template filter returns exactly one entry, the "方案录入" one, and drops the "x" assignment type. They likewise prove that the second template-param save replaces the first instead of adding a row.

I am shortening the test data to ASCII tokens such as B8s, B8u, B8b, B8p and B8q. They still carry the B8 prefix, so they should stay apart from other tests' data on the shared fixture. Short ASCII values in query strings avoid any URL-encoding noise. The scheme rename to B8s2 still has to be found by `schemeName=B8s`, which assumes the filter is a contains or prefix match, as the old B8 lookup already did.

For samples I use two pH items, 7.0 and 9.0. With max 8.5 that gives count 2, over 1 and passRate 0.5, and the summary text should still end in "超标：pH". Instead of reading back the first item's name after the edit, I check the effect through statistics. Replacing the items with a single pH of 8.0 must yield count 1, over 0, passRate 1, which also shows that the old results were replaced and not appended. For the delete, I stop using `_app.Query` on `TestResult` and assert `"totalCount":0` from `GetSampleRecord`. That stays inside the API, although it no longer proves directly that the child rows are gone.

For the report files I compare the first two characters from `File.ReadAllText` with "%P" or "PK". Both prefixes are ASCII, so decoding the start of a binary file as text still yields them. This replaces the four-byte check and is still enough to tell a PDF from a zip-based Office file.

For devices I seed three in a loop: Q1 with pH 7, Q2 with pH 9, and Q3 with a reading two hours old. The old version used 120 minutes for the stale reading, which is the same age, but the offline threshold still deserves a look to confirm it is below that. The page-list assertion should pin `"totalCount":1`, with B8-Q2 as the first device and `"over":"pH"`.